The inventory results export should contain only the selected inventory's own master items. Master rows stored under the negated inventory code with the same product code must not appear as extra or changed lines. Today the check for this is too weak.

The results-file test builds one master item and one scan, saves the master data format, and compares the exported "Inw_" file with the expected lines. It only compares the first oczekiwane.Length lines through Take. Any extra trailing lines would pass unnoticed, so leakage from elsewhere or duplicate rows cannot be caught. Other tests in the suite also seed rows under -kod, which suggests the negated code is a real case the export must ignore.

I will add a second master row under -kod with the same kod1 and product name. It gets a different quantity ("1") and an older date, so a loose filter or a join on KOD1 alone would show up as an extra line or a wrong value. The assertion then compares the whole file, not a prefix. I still need to check the export query filters on an exact inventory-code match, not on the product code. For every format in the theory, the expected text must list every line the file really has.